The test that checks a check's allowed amount for a carrier calls the business object directly. It never goes through what the user actually sees. It should check that the carrier's ledger Checks tab loads without an error and shows 45 allowed on check 2. Then it would catch breaks in the screen's data path.

Right now the test logs in, builds a CheckBp from the user's connection string, and calls GetChecksForCarrier for carrier 2 over a fixed window from 1 Nov 2026 to 14 Dec 2026. It then asserts that check 2's Allowed is 45. That only exercises the query. It skips the ledger screen's loading code, including how that screen picks its date range and any error it reports. The related tests are moving the same way: the billing ones drive the charge menu, and the scheduler one goes through SchedulerData.

I'll build a LedgerView initialized with LedgerOptions for CarrierID 2. I'll wire a LedgerData to it with a LedgerPresenter, set TabKey to LedgerTab.Checks, and call Start. The test should first pin down that LoadDataError is empty, treating null as empty. Otherwise a silent load failure would only show up as a confusing failure from Single. After that it should check that Checks holds check 2 with Allowed equal to 45. The login result is no longer needed, and the usings change from the Ern module to Ledger plus ZendeTor.